The comment on BounceTween in PieceDrop misdescribes the bounce. It says each rebound starts lower by a bounceNum-th of its height, but the code steps down the rebound speed. Future readers tuning bounceNum need a comment that matches the actual behaviour.

BounceTween sets bounceSpeed and curBoundSpeed to CurSpeed times JMFUtils.gm.zFnum. It then computes gapnum as bounceSpeed divided by JMFUtils.gm.bounceNum. So the decrement is a fixed slice of the starting speed. The existing comment talks about heights running 100%, 75%, 50%, 25% "of the first". That reads as if the bounce height were what gets reduced. Height under a speed-based tween would not fall linearly like that, so the wording is misleading for anyone adjusting bounceNum or zFnum. The rest of the coroutine probably subtracts gapnum from curBoundSpeed each rebound and stops once it drops below 1. I should confirm that before describing it, since the stop condition in the comment depends on it.

I'm only rewording the comment so it says each rebound's speed is reduced by a bounceNum-th of the first speed, keeping the same percentages and stopping condition. No logic changes, so there's no behaviour to test. A careful read of the loop is the check that the new wording is accurate.